The loop that reads thermal zones in the CPU temperature lookup uses unclear names (`obj2`, `num`). This makes the conversion from the raw WMI reading hard to follow. Rename them so the loop reads clearly, and keep the behaviour exactly as it is.

The method queries `MSAcpi_ThermalZoneTemperature` through a `ManagementObjectSearcher` and loops over the results, disposing each object. For each zone it parses `CurrentTemperature`, subtracts 2732 and divides by 10.0. It then adds a `CpuTemperature` with that value and the zone's `InstanceName`. The logic is fine. The names are the problem: `obj2` says nothing about what the object is, and `num` hides that the value is a temperature. Calling them `thermalZone` and `temperature` makes the arithmetic and the `InstanceName` lookup read naturally.

I keep this to a pure rename. I leave the `foreach` plus `using (…)` pattern, the `System.Convert.ToDouble(...ToString())` parsing and the magic 2732 exactly as they are. Changing any of them would mix behavioural risk into what should be a no-op. Both names are locals, so nothing outside the method has to change. A test, if one exists, only needs to keep passing. It can pin down that a raw value such as 3032 still maps to 30.0 and that `InstanceName` is carried through unchanged.